The fuel-generation run test closes modal message boxes itself, using its own timer, and only counts them, so it cannot tell which message appeared. Other tests now need the same behaviour, and some also need file dialogs answered with a path. The test should use one shared way of answering modal windows and should check the title of each closed box, not just a bare tally.

Right now GenerateFuelRunEndsInTheFuelTable creates a System.Windows.Forms.Timer that ticks every 200 ms. On each tick it walks Application.OpenForms, closes any modal form and adds to an integer Boxes. It starts the timer just before the wait loop and disposes it in Finally. The graph-file tests now drive File > Open through the real menu handler, and they need the same closer. They also need a file dialog answered by typing a path into its name box and clicking Open or Save. Copying the timer into every test would repeat that logic, so I'm moving it into a small shared disposable helper. The helper keeps the titles of the boxes it closes in a list, and it starts its ticker as soon as it is built.

In this test I build the helper in place of the timer and dispose it in Finally before Stop_. I no longer call Start separately, since the helper is already running. No file name is given, so every modal window is closed and recorded, never answered as a dialog. The assertion keeps its meaning: exactly one box is closed during the run, now read from Closed.Count. One difference is that the ticker starts before the Update checkboxes and Command are set rather than just before the loop. That is probably harmless, because closing a box earlier only helps the run finish.